Every animation call on the player's model goes the long way: it fetches the Animation component from the object's GameObject, then reads its animation property. This is noisy, repeated in several places, and does a component lookup on every frame. Calls should reach the Animation directly.

Right now `PlayAnim`, the per-frame `IsPlaying("standandfire")` check in the update method, and the fire-on-tap branch all call `animationObject.gameObject.GetComponent<Animation>().animation`. Walking from `animationObject` to its GameObject and looking the Animation back up is redundant, because `animationObject` already exposes the `animation` shortcut. The check inside the update method also costs a component lookup every frame. I'll shorten each call to `animationObject.animation`. I'm not caching the Animation in a new field. `PlayerHitScanner` reaches the same object through `Player.Instance.animationObject`, so the simplest consistent form is the direct property in both places. That scanner's "getStruck" call also has to change the same way.

Behaviour should stay the same. It is the same Animation component, and the clip names "walk", "standandfire" and "getStruck" keep the same Play, PlayQueued and IsPlaying calls. One edge case: this assumes `animationObject` is a component or GameObject whose `animation` resolves to the model's Animation. I should check its declared type. A quick play test should confirm three things: firing still sets `firing`, walking still queues, and a ZombieCoin hit still plays getStruck.